The VeriFone XPI driver code for Form Agent and admin commands is hard to read and maintain. The field separator is written as a bare '\x1C' literal in many places. The response timeout 5000 is hardcoded in places instead of using the driver's configured command response timeout. Several local names are misleading: a buffer built for the XZZZ command is named after XVCL, a string holding a function name is called "fs", and a transfer block size is called "fileSize". The goal is clearer, consistent code with no change to what gets sent to the PIN pad.

Right now this file builds Form Agent and admin requests by hand. The XVCL path writes "XVCL", a 0x1C, then the function name. The name sits in a local called fs, and that reads like "field separator", which is exactly the byte written just before it. The XZZZ idle-form routine builds its request in a buffer named xvclCommand, the name the XVCL code uses. It also waits on FormAgentRecvMessage with a literal 5000. The form-display routines format XIFM, XSPV, XATT and XSFM sub-commands with '\x1C' passed as a format argument. The response parsers split on '\x1C' too. The file-download routine calls the 480-byte chunk size fileSize, even though it is passed as the block size next to filecontents.Length.

None of this is a functional bug. It is drift: the same separator written many ways, and a timeout that cannot follow the driver's configuration. Sibling files in the same namespace are moving toward a shared Fs char and CommandResponseTimeOutValue. Their SFL, XBATCH and C25 receives drop their literals the same way. So this file should use those same names, so the driver reads as one piece. I need to confirm that Fs is declared as a char equal to 0x1C. It must be a char because it is used both in Split(new char[] { ... }) and as a String.Format argument. I also need to confirm that CommandResponseTimeOutValue is of a type FormAgentRecvMessage accepts.

I will replace the '\x1C' literals in the String.Format calls and Split calls with Fs. The formatted output is identical as long as Fs is the same character. I will leave the raw byte stores like xzzzCommand[index++] = 0x1C alone, because they write into byte arrays and converting a char constant there would add casts for no gain. The renames are mechanical: fs to functionName, xvclCommand to xzzzCommand inside the XZZZ method only, and fileSize to blockSize. Renaming the string fs also removes any confusion with the FileStream fs in the download method, though they are in separate scopes. In that method I will fold the file_length temporary into the ReadBytes call. The (int) cast of the FileInfo length stays exactly as it is, so the behaviour for very large files does not change.

The one change that can alter behaviour is the XZZZ timeout. It goes from a fixed 5000 to CommandResponseTimeOutValue. If that value is configured differently from 5000, the idle-form command now waits that configured time. That is the intent, but I should check its default so the out-of-the-box wait stays the same. The 480 block size and the "01" argument of XZZZ stay literal because they are protocol choices, not shared settings.

Beyond this file, the other driver files are moving to the same pattern. I should search the namespace for any remaining '\x1C', (char)0x1C and 5000 literals in receive calls, so the cleanup is consistent and doesn't stop halfway.

A test should pin down the exact bytes on the wire. XVCL with a given function enum should be "XVCL", then FS, then the enum name. XZZZ with "IDLE.FRM" should be "XZZZ", FS, "IDLE", FS, "01". The XIFM/XSPV/XSFM sub-commands should come out byte-identical to the old versions. Splitting a canned XVCL response must still give at least three fields. Finally, the download should send a file's full length in 480-byte blocks.